The XML reward and condition code is out of step with the reworked player reward and condition API. It still describes money, coins and XP rewards, and player level conditions, the old way. It needs to match the new API so those rewards and level conditions keep loading and saving as before.

Today the reader turns the money, coins and XP attributes into player rewards by calling ProbableRewardItem.Player with the named arguments entityType, count and announce, always with announce set to true. On the writing side, it picks out the level condition by comparing playerCondition.ConditionType against GameEntity.Level. Only that condition becomes an xLevel attribute; every other player condition, city included, goes through the condition converter. The reworked API names the reward parameters entity and strict, and player condition types are now their own PlayerConditionType values rather than GameEntity values. So the named arguments and the comparison no longer line up.

I keep the named-argument style and switch to entity and strict, still passing true. This assumes strict is the flag that takes over the role announce played, which I still need to confirm in the reward type. I compare against PlayerConditionType.Level and leave the fallthrough to the converter untouched. The item reader's defaultType also needs to move from the int cast to GameEntity.ITEM. Tests should check three things: each of the money, coins and XP attributes yields a player reward with the right entity, count and strict flag; a level condition is written as the level attribute; a city condition still goes through the converter.